The communication layer misbehaves under concurrency. Enabling or disabling a shared-data poll while the background poll loop runs can corrupt the poll list or make the loop fail partway. A sample read can also act on a half-updated set of link, job and callback fields if another thread changes them mid-read. Separately, a write larger than 10000 bytes throws out of the queue thread instead of failing like any other write. Polling and sample reads should stay consistent under concurrent use, and an oversized write should end with an ordinary failure response.

The registration method for shared polls walks `sharedPolls` looking for an entry with the same `IApp` and `Key.SCode`. It then either adds a new `ioJob` wrapping a `SharedDataRegistry` (only when `ISec` is non-null) or removes the match. Meanwhile the periodic poll loop iterates the same list by index, bumps `LastPollSkip`, and at 15 resizes the first task's stream to `ISec.BitSize >> 3` bytes and calls `pendingItems.EnqueueSingleton`. Nothing coordinates the two. Registration probably comes from application or UI code while the loop runs on the queue thread. A removal during the loop can shift indices, skip an entry or run past the end. Two concurrent enables for the same pair could also both miss the lookup and register twice, which defeats the rule that a second enable is ignored.

I'll take a lock on `sharedPolls` itself around the whole lookup-and-mutate block and around the whole poll loop. The lookup and the add or remove then form one step, and the loop sees a stable list. Copying the list before iterating would not be enough, because the loop mutates `LastPollSkip` on the entries and a registration still has to check and add atomically. The early `return` for an already-registered pair stays inside the lock, and leaving the block releases it. The MFC variant has the same registration and poll-loop structure, so it gets the same locking. Holding `sharedPolls` while calling `EnqueueSingleton` nests whatever lock the pending queue uses inside this one. I still need to check that nothing takes those two in the opposite order.

`SampleReadExecute` checks `sampleReadLink` for null and then reads `sampleReadLink`, `sampleReadJob`, `sampleReadCallback` and `sampleReadAsyncObj` again, unguarded. If another thread swaps or clears them in between, the read can run on one link with another job, or hit a null after the check passed. I'll copy all four into locals under `lockObj` and work only from the copies. I won't hold `lockObj` across `_executeRead` and `CommAPI.mainForm.Invoke`. Invoke blocks until the UI thread runs the callback. If that callback calls back into queue methods that take `lockObj`, holding it would deadlock. The MFC copy already notes this reason, and I'm applying the same snapshot pattern there.

In the write path, the check `remaining > 10000` throws a `SystemException("Stream Error")` before the `try`. That exception escapes to whoever drove the queue, probably the queue thread, instead of going through the normal error handling. I'll move the check just inside the `try` so the existing catch reports it and the write ends with `NoResponse`. I could return a code directly instead, but reusing the catch keeps one failure path for oversized writes and transport errors. The stream seek now happens before the check, which is harmless. The boundary stays the same: exactly 10000 bytes proceeds and 10001 fails.

Edge cases: disabling a pair that was never registered still does nothing. Enabling a section whose `ISec` is null still adds nothing. A snapshot with a null link skips the read and the callback, as before. Building a `SharedDataRegistry` now happens under the list lock, which is probably cheap, but I should confirm its constructor never blocks on the poll thread.

Tests should do four things. First, hammer enable and disable from one thread while the poll loop runs, and confirm no index or enumeration failures and no duplicate entry for one application and section code. Second, change the sample-read fields concurrently and check that each callback gets a matching job and key. Third, check that a callback which queues more work from the UI thread completes without hanging. Fourth, check that a 10001-byte write yields `NoResponse` rather than an exception, while a 10000-byte write is still attempted.